In Rule_AddrPanelDropdown, the local that holds the page picked for the current address type is named ebAddrTypePageToSwap. The "eb" prefix is unclear, and the name is long and noisy. Give it a plain, readable name so the method is easier to follow. Behaviour must not change.

Rule_AddrPanelDropdown casts the "Address" component to IAUAddress. It asks ConvertAddrTypeToPage for a page through an out parameter. If that string is non-null and non-empty, it swaps the view into m_strCallersUCCID at PagePath plus the page, then calls the parent delegate "ReturnFromDataMiner" with the address key. The only problem is the local's name, ebAddrTypePageToSwap. The "eb" prefix is unclear, and the address-type part adds nothing that the method context doesn't already say. I'll call it pageToSwap. That matches the existing comment about "a valid page to swap" and the clearer names going into the sibling applets' InsertColumns.

This is purely a rename of a method-local, so it has to change everywhere the local is used: the declaration, the out argument, the null/length check and the SwapView argument. Nothing outside the method can see it, so no other code needs changing. I'm deliberately not touching the unguarded cast, or the fact that the parent is notified without checking the swap result. A test should only confirm that behaviour is the same: a swap plus notification when a page is found, and nothing when the page is null or empty.